Contact sync has three problems. Device-sent SIF contact XML that carries a DOCTYPE still has its DTD processed; the parser should skip it and keep reading the data. After a sync, the last-sync stamps are taken when the sync ends, so contacts edited while it runs fall before the next window and never sync. Duplicate-contact matching loses its ordering as the address book grows: around a thousand contacts, the tie-breaking offsets overtake the gap between real match ratios. Large address books should still rank candidate matches correctly.

Today the SIF branch builds an XmlTextReader over the item string and clears its XmlResolver, but it leaves DTD handling at the reader's default. Clearing the resolver only stops external fetches. Any DOCTYPE in device-supplied data is still processed. I want the reader to pass over DTDs entirely, so I set its DtdProcessing to Ignore next to the resolver line. Ignore rather than Prohibit matters here. A device that sends a harmless DOCTYPE should still sync instead of failing with an exception. A test should feed SIF contact XML with a DOCTYPE and check that the contact fields still come through.

UpdateLastSyncTime calls DateTime.UtcNow twice, at the end of the sync. Its own summary admits the two stamps can differ by a few ticks. The bigger issue is that anything edited between the start and end of the sync falls before the stamp, so the next window never picks it up. I point both the session value and the device setting at UserSession.CurrentContactSyncTimeUTC so they share one value: the start of this sync. That property still needs a look to confirm it is set when the contact sync begins and not lazily later. I also rewrite the summary to match. A test should edit a contact during a sync and check that the next sync returns it, and that both stamps are equal.

The matcher keys a SortedDictionary by -same/possible plus a running fakeSort. That offset starts at .0001f and grows by the same amount per contact, all in Single. The comment itself puts the safe limit at about a thousand contacts. Past that, the offset crosses into the next ratio band, and float precision also starts merging nearby keys.

I switch the key type, the cast and the offset to double and shrink the step to .000000001. Distinct ratios over at most 11 fields differ by at least 1/110. At that step, even millions of contacts keep the accumulated offset well under that gap, and earlier contacts still sort first among ties. A test should build a list larger than a thousand contacts with mixed ratios and assert that the matches come out in descending similarity order, with no entries dropped.